In TextLibrary.LoadNames, the local variable that holds each name asset's raw contents is called `part`. That name suggests a fragment, but the variable actually holds the full text of a file before it is split into lines. It is reused for the first-name, surname, town and crew assets. The name should say what the variable holds, so readers don't misread the loading logic. Behaviour must stay exactly the same.

LoadNames reads the `.text` of four assets in turn: Prefab_FirstNames, Prefab_SurrNames, Prefab_TownsNames and Prefab_CrewNames. Each one goes into the same local string `part`, which is then split on '\n' and '\r' into `_split`. A loop follows each split. The problem is only the name. `part` reads like one piece of the split result, when it really holds the whole asset text before splitting. I'll call it `text`, which matches the `.text` property it is copied from and sets it apart from `_split`. I could have given each asset its own variable, such as firstNamesText. That would add four declarations for no gain, since the value is used right away and then replaced. Reusing one clearly named variable keeps the same structure.

This is a pure rename. The split characters, the loops and the order of the assets all stay as they are. I should check whether `text` collides with any field or member of TextLibrary in scope. If it does, the local would shadow it, so I'll look before settling on the name. No test needs new assertions. The only check is that the loaded name lists are the same as before.